The cooking screen shows the unlock prices for Bake and Glaze as hard-coded numbers (50 and 75). They are not taken from the cooking model. If a price changes in the model, the label will disagree with what the player is actually charged. The screen should display the model's prices.

In the cooking screen view, the refresh code sets bakePrice.text and glazePrice.text to the literals 50 and 75 when the step is still locked, and to an empty string once it is unlocked. A comment admits these values are inline rather than read from the model. The purchase cost presumably lives on the CookModel side, so nothing keeps the two in step. I'll reference the model's constants, CookModel.BAKE_PRICE and CookModel.GLAZE_PRICE, so the label and the charge share one source. This matches how the growing-trees view is switching its literal 12 to SweetTreeField.CELLS_COUNT.

The empty-string branch for unlocked steps and the SetActive toggles stay as they are. Only the locked-state text changes. I still need to confirm that the model's purchase logic actually spends these same constants and does not have its own literals. A test should check that a locked Bake or Glaze shows exactly the model constant's text, and that an unlocked one shows an empty, hidden price.